When a spell is learned again after it is already known, the known spell keeps its higher level and picks up the new action-bar slots. It does not pick up the id the action bars use to map it, so the bar entries can point at the wrong id. Learning a spell again should leave bar mapping consistent.

In AddSpell I look up any known spell whose template id matches the incoming one. If there is one, I keep that object, raise its level to the max of the two, and copy over the incoming spell's action-bar slots; the new Spell object is then dropped. If there is none, I add the new spell to knownSpells. The usable mapped id never moves across, so the kept spell claims the new slots but still carries its old mapped id. Whatever maps bar entries by that id probably no longer matches the slots the spell now says it uses.

The fix is to copy GetUsableMappedId onto the original alongside the slots, and to say so in the comment. I considered replacing the original with the incoming spell, but that would lose the max-level merge and swap out a Spell object other code may still hold, so I keep updating in place. I still need to check how the mapped id is assigned and whether the incoming spell can arrive without one, since copying an unset id would break the mapping. A test should learn a spell twice with different ids and slots and assert that the kept spell has the second id, the second slots, and the higher of the two levels.